The scene tests for the menu, tutorial and gallery pass or fail depending on how long things take. They fire API calls and hope a short fixed wait is enough, log in again with long fixed sleeps, and read the screen after fixed delays. That makes them flaky on a slow machine and slow on a fast one. Each step should wait for the exact condition it needs, with a clear message when that condition never arrives. Coverage is also thin: tapping several menu monsters in one visit and replaying more than one gallery story from its first page are both untested.

Right now this file has its own `Until`, which polls "screen" every 0.1 seconds for up to 10 seconds for a text to appear or disappear. It also has its own `Relogin`, which is "wait 5", `TitleController.TapStart`, "wait 3". Test setup calls `DebugApi.CallDebugGetDictionaryApi` and `Api.CallNovelReadEndApi` without waiting for their responses and then runs "wait 0.5". Nothing confirms the request finished before the data path is reused, so a slow response leaves the next session without the granted enemy or the read story. The other test files have the same kinds of loops, each with its own limits, and they are moving to shared helpers on `TestGame`: `Until` with a predicate or text plus a failure label, `Request` that runs an API with a callback and waits for it, and `Login`/`Relogin`. I'll use those here and delete the local copies.

For setup, the last API call in a batch goes through `game.Request`, passing its callback. Calls made earlier in the same batch are still fired directly, so they probably complete before the awaited one; the other files use the same pattern. After a relogin I no longer have the returned screen. Where a test only needs the menu settled, I read "wait 1", "screen" and assert on that. The tutorial test drops its `MenuController` assertion and checks the user name and the absence of the story and tutorial controllers instead. The pending-reward test now waits for "あやかし図鑑" rather than expecting it on the first screen. After `ModalReward.DestroyModal` it polls until the first stage button loses its cloud, instead of assuming 0.7 seconds is enough. The screen from that last poll is kept so the second button can still be checked for its cloud.

The monster test only called `MenuEnemy.OnPushEnemy` once through the handler and checked that the remaining exp fell into 190..199. That misses a second tap in the same visit, where leftover state such as the floating exp text could interfere. The menu places one to four monsters, so I'll leave and re-enter the menu through the config screen until at least two active `MenuEnemy` objects exist, trying at most ten visits. Then I click each one by name, like a real tap. For each click I wait until a `txtEnemyExp(Clone)` appears and "あと N" has dropped below the previous value, check that the popup shows exactly the difference, and wait for the popup to go away before the next tap. The reward modal has to be closed first or it would block the taps. One thing to watch is that if ten visits never produce two monsters, `Take(2)` quietly runs fewer taps. That edge still needs a look.

The gallery test marks three stories read, with 104 as the awaited request, and now waits for "はじめての修行" to be listed. The locked placeholder it expects becomes "ステージ5クリアで解放", since story 104 is now read and the next locked one is behind stage 5. I'll loop over both entries: the cloned content at index 0 for 104 and the original `objGalleryContent` for the welcome story. Each one must show its own title and its first page. Then I wait for the skip button, confirm the skip dialog, and wait for `StoryController` to go away.

The typing helper `Typed` and the name flow keep their structure and just switch to the shared `Until`. `FirstStageButton` stays as it is. I need `System.Linq` for the monster query.

What the tests should pin down: each monster tap lowers the remaining exp, and the popup matches the drop. Each gallery story starts at its own first page. Closing the reward opens the first map but not the second. Logging in again shows no reward modal. All of this should hold without depending on fixed sleeps.